Entering the game world should tell the server that the game has been opened, and quitting should report that it has been closed. Today the open-game report is not sent when the world is entered, so sessions start without a matching record. Both reports should reach the server with the player's identity, the open one when the world is first entered and the close one when the player confirms quitting.

The platform layer (GamePL) has a statistics call, StatisticsGettingGameWorld, that takes the main player's name and level and the server's id and name. Nothing fires it when the player reaches the world, so the server never logs an OpenGame action. I plan to give GamePL a static constructor that subscribes to GameManager.GameLevelLoaded. The handler calls the report only when the event's flag says this is the first load. That ties the report to the moment MainPlayer.Instance is populated. It also avoids reporting again on every later level load, such as moving between maps. The alternative is to call it from the login or role-selection path. That would fire before the player object is filled in. I still need to check that GamePL's static constructor actually runs before the first GameLevelLoaded, or the subscription will miss it. I also need to check that the close-game report already goes out on the quit confirmation.

The test should cover the whole round trip from the server's side. After EnterWorld, the server log must show a client_action with player_sn 1001 and action OpenGame. Pressing Escape should then bring up the CommonMsgBox. Clicking its button1 to confirm quitting must produce the matching CloseGame action for the same player. I'll add it to WorldJobTests and extend the header comment to name these reports.